After a refund is processed against invoices, the parent Job or SalesOrder payment status often doesn't update, and consolidated invoices that include the refunded invoices aren't recalculated. Both should reflect the refund whenever there are affected invoices, so that statuses and totals stay accurate.

Step 3 guards the parent status update with `invoices.Any(i => totalRefund == 0)`. That lambda ignores its invoice and just tests `totalRefund == 0`. So the Job or SalesOrder PaymentStatus only refreshes when nothing was refunded, which is backwards for a refund flow. What I want is "there are invoices at all," so I'll use a plain `invoices.Any()`. Whether the refund amount matters is for the status calculation inside the block to decide, not this guard.

Step 4 collects `affectedInvoiceIds` from invoices where `IsConsolidatedInvoice` is true. Those IDs are then used to find consolidated invoices that contain them. A consolidated invoice won't contain another consolidated invoice, so the list ends up empty or useless. I'll flip the filter to take the non-consolidated invoices. That way the lookup finds the consolidated invoices that include them.

Tests should cover two things. First, a nonzero refund on a Job's invoice updates its PaymentStatus. Second, refunding a regular invoice triggers a recalculation of the consolidated invoice that contains it.